When an extension or a property page asks to jump to another object (Goto Object), the host window does nothing: its tree selection and page tabs stay where they were. It should select that item in the tree and open the requested page, so navigation links work.

Right now the form subscribes only to TreeItemCreated and TreeItemDeleted on host.SysMan. Each of these posts a refresh. Nothing listens when an extension selects an item, so Goto Object has no visible effect. The SysMan side probably raises an ItemSelected event with the item and a page index, and that part lives in another file I still need to check. The event can fire while an extension or page is running, maybe off the UI thread and in the middle of changing the tree. So I marshal it through BeginInvoke instead of handling it inline.

In the handler I first call RefreshTree, so that an item created just before the goto has a node. Then I look the item up with Find. If the item is already gone, I keep the current selection. I only switch to the requested page when SelectedItem is really that item and the page index is below pages.TabCount. This guards against stale items and indices past the last tab. A test should check the selected node, the selected tab, and the no-op behaviour when the item is missing or the index is out of range.